The history-density test is unreliable. It reads the all-readings history and the one-per-second history with open-ended ranges and expects fixed counts, so readings that arrive between the two reads, or timing that varies, make it fail. The old-data test seeds only readings from three days back, with none from today beside them. Nothing checks that PC-DMIS pulse events and part names arriving from the bridge reach the desktop reader once each and are not handed out again. The tests should be deterministic and should cover that read-once delivery.

The density test sends the firmware command, sleeps 2500 ms and then calls GetHistoryWrapper twice for HEX_TEMP_CS, first with HEX_ALL_CS and then with HEX_1_SECOND_CS. Both calls pass empty start and end strings, so each one reads up to whatever is in the table at the moment it runs. It then asserts that `all` is at least 15 and that `perSecond` falls between 2 and 4. Those bounds are guesses about how many readings and how many wall-clock seconds fit into the sleep, and the second query can see rows the first one missed.

I want the two queries to look at the same window. So I take an end timestamp right after the sleep, in the same "yyyy-MM-dd HH:mm:ss.fff" invariant format the database uses, and pass it to both calls. Then I don't pick a range for `perSecond`; I derive the expected value from the data itself. The first 19 characters of each timestamp in the all-readings result give its second, and the number of distinct seconds among the first `all` entries is exactly what one-per-second density should return. The test then asserts `perSecond` equals that count, and that the per-second rows themselves fall in `seconds` distinct seconds, which checks there is one row per second. I lower the floor on `all` to 10 because its only job is to show data is flowing, not to measure the rate. The check that data[0][0] is 21.5 stays. The check that published.Count from read_history_sensor_data equals `perSecond` also stays, now tied to a value that is consistent with the ALL query.

One edge case: a reading stamped in the same millisecond as `end` might be included by one query and not the other, depending on whether the bound is inclusive. Because both calls use the same string, whatever the boundary rule is, it applies the same way to both. I also rely on every timestamp being at least 19 characters long, which the stored format guarantees.

In the old-data test, the seeding loop writes two minutes of readings, one per second, for sensor types 6 and 5, starting three days back. I extend the loop by one iteration, and that last iteration stamps the row with DateTime.Now instead. Each sensor then has 120 old rows plus one current row. This probably matches what the later assertions in that test need, such as a cleanup or a "since" query that should keep or return today's reading while dropping or skipping the old ones. I still need to check those assertions against the extra row. I add a comment saying this so the off-by-one loop bound isn't read as a mistake.

For the bridge, I add a test on the same HubFixture. The client's own id stands in for the bridge id, since the PCDMIS_DATA streams are keyed by client. First I call ECReadPcdmisPulseEvents and ECReadPcdmisPartName once to drain anything left over. Then I write one pulse event (id 7, description "started", param0 "part.prg") and one part name "BRACKET" to the streams. The test asserts that the read returns DM_ERROR_NONE and exactly one event with the right event_id and param0, and exactly one name with value "BRACKET".

A second round of reads must return both lists empty. That is the point of the test: the desktop must not see the same part start twice. It depends on the stream writers and the reader's cursor handling, which live in other files that change alongside this one.